The Clients grid is reached through Clients and jobs > Clients in the main window's navigation. Its Print and Export to Excel toolbar buttons have no automated check. Other grids have toolbar tests. This one does not, so nothing would catch it if these buttons stopped sending client rows to the printer or into the exported workbook. I want coverage that clicks them as a user would and confirms a known client's name comes out both ways.

GridToolbarJobTests already has ClickTool, which clicks a toolbar item on the main window as the user does. I can reuse it with "talvilix_DetailGrid" and the items "talvilix_Print" and "talvilix_ExportExcel". The printing check belongs in PrintJobTests.PrintedLines, which drives the print job and returns the text that reached the printer. It is Private today, so I'll make it Friend rather than duplicate its timer-driven capture here.

The test seeds one SalesLedger row, 'ACME' / 'Acme Ltd', shows the main window and opens the Clients view through MainWindowTests.OpenFromNavigation. It then checks two things. First, some printed line contains "Acme Ltd". A neighbouring cell may share the same run of text, so Contains is used instead of equality. Second, the export goes through BriteZoScreenTests3.SaveDialogAnswer to a unique temp .xlsx. A Dialogs watcher asserts no unexpected dialog appears. The workbook is read back with ClosedXML, and the test expects "Acme Ltd" at row 2, column 2, assuming a header row and that Title is the second column. That column placement probably needs a quick check against the grid layout. Last, the test deletes the temp file.